The medication business interface cannot answer two things callers now need. It cannot say whether a drug is a specialty medication when the caller knows the prescriber only by SPI, not by provider id and service site. And it cannot build sigwriter results from a specific medication SIG the caller already holds, only from the visit medication. Existing callers must keep working unchanged.

Today `CheckIsSpecialty` takes an NDC, an RxNorm code, a `providerId` and an optional `serviceSite`, and reports through `isSpecialtyEnabled`. Callers that only carry the prescriber's SPI would first have to resolve it to a provider, and may have no service site at all. Likewise, `GetSigwriterResultsFromMedication` takes only `ConsentParameters`, the `SigWriterType` and a `RelVisitMedication`. A caller holding a particular `MedicationSIG`, perhaps one not yet saved or not the one the visit medication points to, has no way to pass it in.

I won't change the existing signatures, since other callers depend on them. Instead I'll add `CheckIsSpecialtyMedication(objectContext, ndc, rxNormCode, spi)` returning `bool?`, so null can mean "can't tell" as in `CheckIsSpecialty`, plus a second `GetSigwriterResultsFromMedication` overload that also takes a `MedicationSIG`. The implementing class, and probably any test doubles of this interface, need both members. The new check should handle an SPI that matches no provider and empty NDC or RxNorm values without throwing. Tests should pin down that the new overload uses the supplied SIG rather than one reached through the visit medication, and that the three-argument overload behaves as before.